In the AUTOSAR V403 domain classes, the AdminData and Category members are indented with tabs, while the code around them uses spaces. The mix renders badly and makes diffs noisy. These blocks should follow the surrounding space indentation, with no change in behaviour.

In this class, the AdminData and Category properties and their backing fields _adminData and _category are indented with tab characters. Everything around them, including the IComparable region markers and the closing brace, uses spaces. The matching interface members in the companion file use tabs too. The likely cause is that these members were pasted in from another source, or written in an editor set to use tabs. Editors with different tab widths then show them out of line, and anyone who reformats the file later picks up unrelated whitespace churn.

The fix only swaps the leading tabs for spaces at the depth the surrounding members use. I will not touch the property bodies, the XML doc comments, the names or the order, so behaviour and the public surface do not change. I could run a whole-solution reformat instead, but that would touch far more than these tab-indented blocks. The interface file needs the same treatment. There is nothing new for a test to pin down beyond the existing build and tests still passing.